The editor integration code that reacts to finished parses is hard to read and maintain. The parse-completed event, its argument type, the parsed code tree and the marker-set type all go by unclear, unpronounceable names, and the event uses its own custom delegate rather than the standard .NET event pattern. Anyone working on markers, tasks, code blocks or completion has to guess what these types are. The type names should say what they hold, and the event should follow the usual `EventHandler<T>` convention. Every subscriber needs to keep compiling and behaving exactly as it does today.

Right now the editor client subscribes to the document's `ᇄ` event with `new ᄅ(OnParseCompleted)` in its setup. It unsubscribes the same way when the buffer closes. `OnParseCompleted` takes an `ᄄ` argument and forwards `args.ݚ` to `CommandRouter.ju`. `ReloadMarkers` and `RefreshMarkers` take the tree as `__nbde76b293f2c93f2959f0487`. `ReloadMarkers` disposes all markers and returns on a null tree. Otherwise it casts `current.__ncf70edda3df147cd268f63d4.ᆂ` to `MarkerListHolder` and walks a `List<ᄉ>`, passing each item to `ProcessMarkerSet`. The logic itself is fine. What's wrong is that none of those type names says what the thing is.

I'm giving the types readable names in the `b` namespace: the tree becomes `b.CompilationUnit`, the event arguments become `b.CompilationUnitEventArgs`, and the marker-set element becomes `b.TypeSection`. I could keep a custom delegate and just rename `ᄅ`. It is cleaner to declare `ᇄ` as `EventHandler<b.CompilationUnitEventArgs>`, though. Then a bespoke delegate type disappears and every subscription reads like ordinary .NET. I'm leaving members such as `ᇄ`, `ݚ`, `ᆂ` and `__ncf70edda3df147cd268f63d4` untouched for now. That keeps this step to type names only and keeps behaviour identical.

Once the event's type changes, every `+=` and `-=` must build an `EventHandler<b.CompilationUnitEventArgs>`. A delegate of any other type won't compile, so the compiler will point me to each subscriber. Besides this client, that means the task-list provider in App.Interop, the code-block source with its `OnDocumentChanged`, `Disconnect` and `RebuildCodeBlocks`, and `CodeBlockEnumerator`'s constructor. The completion code also keeps local variables of the tree type. Unsubscribing with `-= new ...` depends on delegate equality by target and method. That still holds as long as adding and removing use the same delegate type, which they will.

One point needs a look. `EditorBase.ProcessDocument(CompilationResult result)` passes its argument straight to `RefreshMarkers`, and the task provider's `RefreshRequested` gets the same treatment. Today that compiles against the old tree type. After the rename it must still convert to `b.CompilationUnit`, so I need to check how `CompilationResult` relates to the renamed class. It is probably an alias or a subclass. `MarkerListHolder.__n684bcf8a9e4b2d0c19dcbe3c` must also be declared as `List<b.TypeSection>`, or the assignment in `ReloadMarkers` won't compile. I'll check that field is renamed consistently, and whatever declares `ᇄ` and `ݚ` too.

The first thing to pin down is a clean build of the whole solution. After that, a test should raise the parse-completed event and check that the client reloads markers from the new tree. It should check that a null tree leaves the markers disposed and nothing else happens. After the buffer-close handler runs, raising the event again must no longer reach the client. The same subscribe-then-unsubscribe check applies to the task provider and to the code-block source's `Disconnect`.